The component that links a character to its head HUD entity carries the misspelled name "HeadSolt", so every caller reads hasHeadSolt and headSolt. Rename it to HeadSlot across the game so it matches tailSlot and is easy to find and read.

Right now the buff executors (ChangeSoul, Deformation, Glitch, Deforming) check hasHeadSolt before they push a remaining time, or zero on removal, to the playerHUD via SetBuffTime. The mana, character-setup and die systems use the same spelling, and so do several tests. Next to tailSlot the misspelling looks like a separate concept, and a search for "HeadSlot" misses it. The fix is to rename the component itself and regenerate its entity accessors, which gives headSlot, hasHeadSlot, AddHeadSlot, ReplaceHeadSlot, RemoveHeadSlot and the GameComponentsLookup.HeadSlot index.

I want a real rename, not an alias kept beside the old name. Two names for one component would keep the confusion alive. This is purely a rename: each null check and HUD call keeps the same condition and the same arguments. The old generated file and lookup entry probably need to go, and any remaining AddHeadSolt callers, for example wherever the HUD entity gets created, still need a look. The existing tests that read the HUD's buffTime text and anchored position should compile and pass unchanged once they use the new names.